The ECU identification readout ignores access levels. Every field is returned to every user, including fields the data layer marks as hidden from some levels. Callers also get null values. GetECUIDList can put null in the dictionary when the ECU does not answer. GetECUIDNameAndValueById returns null for any field that has never been read, even though the ECU could supply it. The list should hold only the fields the caller's access level may see. Single lookups should fetch the value on demand, and a missing value should come back as an empty string.

Today GetECUIDList walks every Field, reads it when asked or when its Value is still null, and stores f.Value as is. That value can be null after a failed read. GetECUIDNameAndValueById never reads at all and just returns f.Value, which is null until some earlier list call has filled it in. The accessLevel parameter is accepted but never used. The data layer already marks data items with IsNotAccessible. I'll carry that through as an Access value on each Field and skip a field unless Access is 0 or equals the caller's level. This matches how data items are filtered elsewhere, so I'm not inventing a new ordering of levels.

This needs the identification query to select IsNotAccessible as well. The loader then sets Access from that fourth column, defaulting to 0 when the column is missing or DBNull. Both methods then substitute "" for a null value, so callers never get null. The single lookup reads the field when its Value is still null, and only then.

Tests should pin down three things. A lookup with nothing read yet should return the ECU's value. Once the simulated ECUs are removed, a lookup of a different, unread id should return "". A field restricted to level 3 should be missing from the level-1 list and present, with its value, in the level-3 list.